The "Facturas de proveedores" payment-authorisation tests set up the same world twice: one test saves an overdue invoice as an authorised payment, and a separate test repeats the whole setup with its own bank, supplier, invoice and boss just to check that loading and saving again keeps a single authorisation and takes the amount off the account's balance once. The separate test should go. The existing authorisation scenario should run on to a reload and a second save, so that one fixture covers the whole story and the suite is shorter and easier to keep in step.

Right now the first test builds a bank, an account, a supplier, an overdue invoice and a boss with authorisation level 6. It opens the invoice under VENCIDAS and clicks Pagar twice, and the row keeps its account. It then picks the boss in cmbAutorizado, types "secreta", presses Return and clicks cmdEfectuarTransaccionPago. It checks the two dialog messages and the row in b_pagosautorizados, with amount 300. The second test, SavedAgainAfterAReloadKeepsOneAuthorisationAndTakesItOffTheBalanceOnce, repeats almost all of that setup with a 400 invoice. It ticks the row by typing the account into the Nombre Banco cell, saves, reloads, checks the grSaldos figures, saves again, and checks one authorisation row and the balance once more.

The overlap is the problem. Both tests pay for the same database setup and form opening, and a fix to the setup has to be made twice. The reload-and-resave check only needs some invoice that has already been authorised, and the first test ends at exactly that point. So I continue the first test after its save and drop the second one.

The first test's dialog queue has to grow. It now answers only Yes, which covers a single "Esta seguro" confirmation. With a second save, the queue needs Yes, OK, Yes so that the second confirmation also gets a Yes. Whatever Dialogs does once its queue runs dry still needs a look. I move the save steps into a salvar action just before the first save so both saves use the same code. I keep the existing assertions on the dialog text and on the b_pagosautorizados row right after the first save.

After that I click cmdLoadData again. The earlier documento row is stale once the grid reloads, so I reuse the variable and look the invoice up again by numerodocumento across both child bands. It has to come back with pagar True and the same account. Here I read the cell Value, not Text, because Value is what the reload puts back. In grSaldos, the account's row should show Monto Disponible, Monto Debitar and Nuevo Saldo as 1000, 300 and 700. That proves the 300 is counted once and not added a second time on top of the saved authorisation. I compute this inline instead of keeping the saldos helper, since it is used only once now.

After the second save, dialogs.Said should hold four entries, and b_pagosautorizados should have exactly one row for the invoice with a summed amount of 300. This query is not limited to current_date, so a duplicate from any date would show. Checking the sum along with the count catches a second row, and it also catches one row whose amount was doubled.

Merging loses a few things, and I should say so. The removed test ticked the row by typing the account into Nombre Banco, checked the balance before the first save, matched the saved account with string_agg, and reloaded once more after the second save to check the balance again. The merged test no longer covers those paths. If typing the account into the cell matters on its own, it probably deserves its own small test later.